In the resistance test sequence for the digital inputs, each resistor from RDI3 to RDI8, plus RDM and RDP, is measured once against ground. The averaged result is written to the results table only under its *_GND_MIN parameter. The matching *_GND_MAX entries stay empty. As a result, the upper-limit check for these resistors is never evaluated, and the report is incomplete. The single measured value should also be recorded under each resistor's GND_MAX parameter, so that both limits are checked and reported for every resistor in this sequence.

For each resistor in this block, the method follows the same pattern. It declares a constant parameter name such as paramMIN4 = "RDI4_GND_MIN" and routes the signal. Then CtiPrumer(out casjedne, 100, 200) produces an averaged reading. Finally, frm.Uloz_do_table stores it, with Double.PositiveInfinity written as the text "+infinity" and the value passed otherwise through casjedne.ToString(), with a trailing argument of 2. After RDP the routine calls OdpojSignal() to disconnect the supply. Each resistor is measured once, and only the MIN parameter receives the result.

The gap is that the results table probably expects both a _GND_MIN and a _GND_MAX row for each resistor. Only one is filled, so the maximum limit is never compared against anything. The measurement is a single reading, and it applies equally to both bounds. So the fix needs no second reading. It only needs the same value stored under the MAX name as well.

I could take another CtiPrumer reading for the MAX entry. That would double the test time, and it could put slightly different values into the two rows for the same physical resistor, which is confusing. Instead, after each existing MIN write, I'll add a second Uloz_do_table call using the same casjedne, the same infinity conversion and the same last argument of 2. The MAX names can be written as string literals next to the call. Declaring a const for each, like the MIN ones, would only add clutter. The names follow the existing scheme: RDI3 to RDI8 plus RDM and RDP, each with "_GND_MAX".

The edge cases carry over unchanged. An open circuit gives PositiveInfinity, and both rows get "+infinity". Presumably that fails the MAX limit and passes or fails the MIN limit according to how the table treats it. I also need to check that the table or configuration actually contains the _GND_MAX parameter names, and that Uloz_do_table handles a name that is missing from it. The call order must stay before OdpojSignal() so nothing else changes. Resistors handled elsewhere in the file, for example RDI1 and RDI2 if they exist, still need a look to see whether they already store a MAX value. This block starts at RDI3, and I'll only cover the resistors here.

A test should run the sequence against a known fixture and confirm three things. For every resistor listed, the MIN and MAX rows hold the identical string. An open input yields "+infinity" in both. A value above the configured maximum now fails the MAX row, where before it passed silently.